The metrics formatting code is cluttered with casts that do nothing. Values read from counterDictionary are cast to object, and a parameter already typed dynamic is cast to dynamic again. Remove these casts so the Nagios and SQL output code is easier to read, without changing anything it produces.

Two places, the Nagios-style label builder and the SQL values builder, read counterDictionary[commitedLog] into a local with an explicit (object) cast. The value is only tested with "is Measure", cast to Measure, or checked for null, and all of those behave the same on the uncast element. There is one catch. If the dictionary's element type is dynamic, dropping the cast makes the local dynamic, and the later calls then bind at runtime. That should still pick the same overloads, but I need to confirm the element type. GetMeasureAsString takes a parameter declared dynamic, so casting it to dynamic again before reading .Data does nothing. The explicit (string) cast on ToString() stays, so the return is still a statically typed string.

Related cleanups in other files drop a nullable ternary cast and a long cast on an integer product. I'm keeping this change to removing casts only. For tests, I'll pin the exact Nagios output, covering the underscore-joined labels and Measure rendering, and the SQL value rows, including NULL for missing values. Both outputs should match what they produce now.